Two tests in HeroCombatTests each build a saw projectile prefab with the same inline block. The blocks differ only in speed and damage. This copy-paste makes the tests harder to read and easy to let drift apart. The saw setup should be written once and used by both tests. The tests should still check exactly what they check today.

Right now the ammo-pickup test and the shooting test each assign hero.shootParams.pilaPrefab from a Build lambda. The lambda creates a "Saw" prefab, adds a PilaProjectile, sets speed, damage and mask = 1, and returns the GameObject. The only differences are the values: 20 and 5 in one test, 150 and 1 in the other. The mask is the same in both, so it doesn't need to be a parameter. I'll add a static helper on the test class that takes speed as a float and damage as an int. It will wrap the same Build call and return the GameObject, so both assignments become one line. I'm keeping it next to the existing Shoot helper as a private static method, not a field or shared fixture. Each test should still build its own prefab inside Build, the same way it does now. I'm doing the rail boarding duplication in HeroTrickTests the same way, as a local function. There the repeated steps belong to a single test, so a local function fits better.

Nothing about behaviour should change. The name "Saw", the component type, the mask and the values passed in all stay the same. The existing assertions are the check, such as ammo being 2 after the pickup and the health values after the shot. No new test is needed. They just have to pass as they do today.